Several native struct types in the CCC namespace have opaque short names, such as ct, aj, da and dm. That makes the pointer casts and layout comments hard to follow. They should carry descriptive names, such as WString for the wide-string struct, so the code reads by meaning. Layout and behaviour must not change.

In the metadata table code, metaLabels holds pointers to the wide-string struct. Both the field declaration and the cast on the buffer allocated with @new spell that type as CCC.ct**. The comment above the fields calls the labels "(ct*)". The name ct says nothing. The helpers in the string file describe it as zero-terminated UTF-16 with length and capacity fields. I am renaming the type itself rather than adding an alias. An alias would leave two names for one thing. Only the name changes. The allocation of rows.Length * 4 bytes and the pointer-sized slots stay exactly as they are.

Every other use of the type has to move with it. That covers the log path at offset +28 of ProjController, the file output path at +4, the signatures of WStringInit, WStringAppend, WStringChars and WStringFree, and the tests. The sibling renames go in the same pass: aj becomes String, da becomes LogSink and dm becomes FileOutput. The build catches any use I miss. The existing DeleteLog test, which reads the log path through the renamed type, should still pass.